Several channel-name helpers in the channel view model are empty stubs. Adding a channel never gets a default name such as "CH1", the name table is never filled, and deleting or reloading channels leaves it stale. The name table and its backing field also start out null. The inverted CDCSS code list holds an extra "D064I" entry, which pushes every later key one place out of step. The subaudio auto-set feature also needs a view of just the analog channels, with the selected one marked. Channel naming should work, and the subaudio codes shown and written must be correct.

Right now `CreateDefaultNameChannel` returns null. `ChannelNameHashtableADD`, `JudgeIsChannelDefaultName`, `ChannelDefaultNameFlagADD`, `ChannelNameDefaultNameFlagDelete` and `ChannelNameHashtableDelete` all return 0 and do nothing. `ChannelListHashtableUpdate` has an empty body. The `_ChannelHashtable` field is declared with no initializer, and `NameHashtable` on the model is an auto-property with no default. Anything that touches the table before someone assigns it will probably hit a null reference. Every caller that relies on these helpers for naming silently gets nothing.

I'm backing all of this with the non-generic `NameHashtable`, keyed by channel name. For ordinary names the value is the row index. For default names the value is just a presence flag. A default name is `ChannelCommon._ChannelDefaultName` ("CH") followed by a number from 1 to `Radio_Constant.CHMaxCount` (1024). That constant is the channel cap, so the name numbers can never run out before the channel slots do. `CreateDefaultNameChannel` walks 1..CHMaxCount and reserves the first free name through `ChannelDefaultNameFlagADD`. That means it writes to the table as a side effect. It returns null only when every number is taken. `JudgeIsChannelDefaultName` returns the number it finds, or 0. I'm keeping the existing int-return signatures and not switching to bool or a generic dictionary, because callers elsewhere probably already depend on this shape.

Deletion needs care. `ChannelNameHashtableDelete` removes the name, using the default-name path when the name matches. Then it decrements every stored value greater than the deleted index, so the row indices stay aligned. A Hashtable can't be changed while it is being enumerated, so I loop over a copy made with `new ArrayList(...)` and write back by key. The `(int)` casts are fine because only ints are ever stored. The decrement also touches the default-name flags, but only key presence matters for those. `ChannelListHashtableUpdate` clears the table, sets `CurrentChannel_Count` from `Channel_List.Count`, and re-adds every channel by position. It does not restore default-name flags separately, because re-adding by name covers them.

For the subaudio auto-set I'm adding a static analog view. It filters `ChannelType == 0` from the same channel objects and keeps an index for the selection. `IndexOf(selected)` gives -1 when the selected channel isn't analog. The status getter also returns -1 if the stored index has run past the end of the view. The lookup by `indexid` returns -1 when nothing matches. These are static because the auto-set code probably runs outside any one view model instance.

Separately, the inverted CDCSS list carries a "D064I" entry. Every later key is off by one because of it, and the list ends one entry long at key 168. The new `Transform` class maps codes by position. It assumes one "none" entry, then 55 CTCSS codes, then 84 normal CDCSS codes, then 84 inverted ones, and it computes the index as 1 + 55 + 84 + code for inverted codes. A stray entry would make inverted codes point at the wrong neighbour. I'm removing it and renumbering keys 94 through 167. The normal half and the list heads still need a look to confirm they line up with those counts.

Tests should check the following:
- Default naming picks the lowest free "CHn", and returns null once all 1024 are taken.
- Adding a duplicate name returns 0.
- Deleting shifts the later indices down by exactly one and leaves earlier ones alone.
- A rebuild yields one entry per channel.
- The analog view returns -1 for a digital selection.
- `CTCSS_CDCSS_CodeList` has the expected length, and `CodeListType`/`CodeListCode` round-trip through `CodeListIndex` for all three subaudio types.